The admin self-test runner always runs PermissionTests and Saft.Tests, and that leads to misleading failures. Saft.Tests fails on any build that lacks the SAF-T AO schema, because the export validates against that schema and cannot run without it. PermissionTests depends on the approved company model, like the bootstrap and licence tests do, so it fails when a different model is installed. In both situations the runner should skip the test and print a clear message in Portuguese saying what was not run and why. A genuine failure should still be reported as a failure.

Right now the `tests` list in the runner is built with PermissionTests and Saft.Tests as fixed entries, next to the workflow, navigator, user and catalog tests. Only BootstrapTests, LicensePackageTests and Saft.AccessTests are held behind the `approved` flag, and when they are skipped a "NÃO EXECUTADOS …" line lists them. The SAF-T export validates against the embedded SAFTAO1.01_01.xsd. In builds that do not include that resource, Saft.Tests throws and is reported as a failure, even though nothing is wrong with the code. PermissionTests runs against `companyModel` but seems to rely on the approved model, so it should be gated the same way as the others.

For SAF-T, the cleanest condition to check is whether the resource is actually present. I can call `typeof(Program).Assembly.GetManifestResourceInfo("SAFTAO1.01_01.xsd")` and compare the result with null, which avoids catching an exception from inside Saft.Tests and trying to guess its cause. I still need to confirm that the manifest name matches exactly how the export code looks up the schema. If the export uses a namespaced resource name, this check would always return null and the test would be skipped silently. When the resource is missing, I print a single "NÃO EXECUTADO Saft.Tests" line that names the schema. For PermissionTests, I move it inside the `approved` block and add it to the skipped-tests message so the console output stays accurate.

The order of execution changes a little: Saft.Tests now runs after CatalogTests, and PermissionTests runs just before BootstrapTests. Both moved tests create their own folder through `fresh(...)`, so the order should probably not matter. To check this, I run a build without the embedded schema and expect the skip line with no failure. I run an unapproved model and expect PermissionTests in the NÃO EXECUTADOS line. With the schema present and the model approved, every test should run and report OK or fail.